The pattern variables in the brand and branch merge steps of the tenant configuration resolution are cryptic abbreviations (`bid`, `bh`). They make the merge chain harder to read and review. Rename them to clear names with no change in behaviour.

In the resolution method, `brandId` comes from the branch lookup. A branch registered under another tenant throws. When `brandId` has a value it is merged at the "brand" level, then `branchId` at the "branch" level, then the department, which gets its own tenant check. The pattern variables for brand and branch are `bid` and `bh`. `bh` in particular says nothing, and `bid` could be mistaken for the branch id. The department line uses `dep`, which is readable enough. I'm leaving that one and the throw-based brand resolution alone.

I'll name them `brand` and `branch`, which match the level strings passed to `Merge`. `b` stays in scope across these `if` statements, but the new names differ from `b` and `d`, so they can't shadow either. The order of merges and the exceptions are unchanged, so existing tests on effective configuration should pass as they are. No new test is needed beyond confirming that brand is merged before branch.